A timed medical event that starts before the shown calendar range and ends after it, such as a multi-week congress viewed by a single week in the middle, does not appear in the schedule. Such events should show for any range they span, so users see what they are booked into.

When an event has both start_time__v and end_time__v, the filter keeps it only if the start falls within startDate..endDate inclusive, or if the end does. The comment even says that an event starting before the range and ending after it is not kept. That is the cause: an event whose span strictly contains the range has neither endpoint inside it, so it drops out. I could rewrite the test as a single overlap check, start ≤ endDate and end ≥ startDate. I will instead add a third clause for start < startDate and end > endDate. That covers the missing case and leaves the two existing clauses and their inclusive bounds exactly as they are. I also update the comment to match.

A test should call MyScheduleMedicalEventFunc.FilterItems with a range that sits inside a long timed event and check that the event is returned. It should include a second event that ends before the range and check that it is still excluded. The events with only one time probably take a different branch, so they need a separate look.